The Windows Forms client has no working dialogs yet for two requests from the Kasse: the internal-accounts list (SHOW-DBOXKIDISP) and the guest register (SHOW-DBOXGADISP). Both only compile, so a cashier who calls either function gets no usable dialog and the Kasse never gets an answer. Both dialogs should now work. The accounts list should show the accounts the Kasse sends and return the chosen one. The guest register should list guests from the SQL guest table, warn if OK is pressed with no guest selected, and return the selected guest's short name and table. Tests should cover both behaviours.

Until now both forms were placeholders, and the dispatcher had no case for either instruction. The forms and the dispatch entries are being filled in elsewhere. Without tests, nothing checks the exact answer strings the Kasse expects back, and those strings are the whole contract. So I am adding two end-to-end tests to the existing suite, built on the same helpers: Starte, Maske, Klicke and Antworten.

For the internal accounts, the Kasse sends a list after the instruction, one account per line, fields separated by |, ended by "--". I feed two accounts, select the second row in lstKonten on the UI thread and press OK. The answer must be "OK|0002|", meaning only the first field of the chosen row goes back. The first answer, "OK", belongs to the Init handshake, so I read two answers.

The guest register is harder because it reads KAGASQL. I write a PARAM.INI that switches SQL on. I start with OPEN-PSQL 1 instead of 0 so the tables get created the way they are when the Kasse starts, and I drain the four answers from that startup. Then I insert one guest directly through clsVariablen.sqlHandler.con, with short name MUE and table 12. The instruction with its data "0|K|" goes in through code-maske1.txt in code page 1252. That data means no collective tables only, sorting by short name, and no filter. The form fills its grid after it appears, so I wait until dgGaeste has exactly one row rather than racing it.

The edge case is OK with no row selected. I clear the selection and trigger OK with BeginInvoke, not Invoke. The warning box is modal and would block an Invoke call. I confirm the frmShowMessageBox, then select the row and press OK again. The fifth answer must be "OK|MUE|0000000000001200|XX|". That pins down three things: the short name, the table multiplied by 100 and padded to 16 digits, and the trailing XX. It also shows that the warning path sent nothing to the Kasse, since only one answer follows the startup.